Levels, unit, skill and settings files lose data on a save-and-load round trip. Different callers name the same file save or load with different modes, so fields written under one mode are skipped when read under another. Every file save and load should agree, while copying one object stays separate.

Today this enum gives Save and every mode from Load on its own value, from Save at 1 up to XmlFile at 14. Classes that check the mode compare for one specific member, but callers name the same file operation in several ways. A level saved as Save is read by entities as Editor. A unit file saved as Save has its scaling stats read as LoadSave. A skill file saved as LocalSave has its values read as Load. Each pair fails to match, so data is dropped. I could chase every caller and make it pass one name, but there are many of them and new ones would drift again. Collapsing the names is more robust: Load, LocalSave, Editor, LoadSave, Content, XmlFile and the rest all become aliases of Save. Copy keeps a distinct value, 2, because the same classes also read Save and a unit's team copy has to stay apart from a file load.

Any switch that has case labels for two of these aliases will now fail to compile with duplicate labels, so those switches still need a look. Copy's number moves from 10 to 2, so any stored or serialized numeric mode values also need checking. A test should save under one alias and load under another (Save then Editor, LocalSave then Load) and get identical values back. It should also confirm that Copy still does not compare equal to Save.